The form fades in from transparent every time it gets a SIZE_RESTORED message. That includes its first show and every drag of a window edge, so the window flickers whenever someone resizes it. The fade should run only when the window is restored from minimized or maximized.

Right now DefWndProc handles WM_SIZE by reading wParam. Whenever it is 0 (SIZE_RESTORED), it sets the form's Opacity to the starting value and enables timer_start. Windows sends SIZE_RESTORED in more cases than coming back from minimize or maximize. It also sends it on first show and on every edge drag, so the fade also runs in those cases. A single message cannot tell which case it is. The difference is the size message that came before it. I'll keep the last wParam in a field, lastSizeType, starting at 0. The fade runs only when the current wParam is 0 and the previous one was not. The field is updated after every WM_SIZE, whatever its value, so a string of restores during a drag does nothing.

Because the field starts at 0, the first restore on show does not fade. Any nonzero previous type re-arms the fade, which may also include size types beyond minimize and maximize, depending on how Windows uses wParam. The test has to send WM_SIZE by hand through WndProc, since Mono's X11 driver does not send it. It should check that a lone SIZE_RESTORED leaves Opacity at 1. It should also check that a 1 followed by a 0 drops Opacity to 0 and that the timer then brings it back.